In the superior league, a battle can go long enough for a devil gauge to fill. When that happens, the devil triggers of Kaia, Mireu and Seren throw an exception, and the fight stops partway through its round. The league match then never reaches a result, and the player's rank and round score are wrong or missing. The wanted outcome is that heroes who turn devil keep fighting, every round is played out, and the lobby shows the final round, the win/loss marks and the new rank.

Right now DevilTrigger.SetDevil hands its option effects to the hero without any hit. Some DevilTrigger rows, rows 3 to 6 according to what I have, list an AttackUp effect that is not self-targeted. That effect expects a hit it never receives and throws. In a league fight this happens in the middle of a round, and the battle stalls there. The cause is probably the data: the effects should be ones the hero applies to itself. I'd rather correct the table rows than special-case SetDevil for effects that are missing a hit, because then the devil keeps its real stat boost. A unit test covering heroes 101 to 104 can check that each one's devil row has exactly two option effects and that every one of them has target 0.

I also want a test at the game level so the whole path is pinned down. I'll set the account's team level to 40 with three stars on stage 1. The attack teams are A Mireu at level 8, B Seren at 1 and C Leon at 8. Each superior-league robot gets A Kaia at 1, B Leon at 8 and C Mireu at 1. That lineup should give a win in A, a loss in B and a win in C, with rounds long enough for gauges to fill.

The test will drive the "league-superior-heroes" script. After the LeagueUp/Information point it asserts that the errors contain no "[Exception]". It also checks that team C shows the "영웅이 없습니다." label and that LeagueUpCount is 1. The rank must be below 21, meaning two of three rounds were won. The screen must show "Round 3 / 3\nWin: 1, Lose: 1", score marks of two and then one, and the next-rank label matching the computed rank. One edge case: the error check should only look at text after LeagueUp/Information, so earlier unrelated noise doesn't affect it.